On the enter-code popup, typing a digit with the keyboard puts the key name, such as "Alpha2", into the field instead of "2". Backspace can also fail when the field text and the code typed so far differ. Digit keys should enter their digit, and editing should stay consistent.

Right now `codeDisplay` has no initial value, so its first concatenation relies on C# treating a null string as empty. That works, but `codeDisplay.Length` would throw on null. The bigger problem is that appending `letter.keyCode` appends the enum name, and digit keys are named "Alpha0" through "Alpha9". So typing 2 shows "Alpha2". I'll initialise `codeDisplay` to an empty string and append the key code's string with "Alpha" stripped. For letters, that just gives the letter. Backspace currently checks `inputField.text.Length`, but it trims `codeDisplay`. If someone has set the field directly, for example to "A", before any key press, `codeDisplay` is empty while the text is not, and `Substring` would throw. Guarding on `codeDisplay.Length` fixes that.

A test should open the popup, put "A" in the field, show the keyboard, send an Alpha2 KeyDown through OnGUI, and assert that the field reads "2". The displayed code is built only from the keys typed, so the preset text is dropped. Probably `characterLimit` also needs another look, since it decides whether another key is accepted.